The static helper class behind the settings pages' file browsing is called xxUtils, a name that says nothing about what it does and makes callers and tests hard to read. It should get a clear name that describes its file-browsing role, with browsing behaviour on the settings pages left exactly as it is.

Today xxUtils holds the settings pages' file helpers. Its PickFile member is a settable Func<string, string> that takes the current path and returns the chosen one, or null on cancel. The smart-assemblies config item's Browse command calls xxUtils.BrowseForFile(FullPath). There, null means the dialog was cancelled, and any exception leaves FullPath unchanged. The name is simply unclear, so I rename the class to say it does file browsing. A full rename beats adding a well-named wrapper that forwards to xxUtils. With a wrapper, tests would have two places to swap the picker, and one could silently miss the other.

The config item's call site and the test's references all move to the new name. The declaring file probably gets renamed to match. Other uses of xxUtils in the project still need a look so nothing breaks. The existing test already pins what matters. It swaps PickFile and restores the original in Dispose. It checks that a validator-accepted pick is kept while a cancelled pick leaves nothing. After clearing the validator, it checks that a throwing picker leaves FullPath at "/t/b.txt". Only its references to the class change.